The PDF-building code for the diet report carries clutter that makes it harder to read and maintain. Several using directives are never used. Every caller of the weekly-table printer declares a throwaway null row just to pass it in. The nutrient grid uses cryptic names like tmp_n, tmp_m and _N. The rich-text section loop tracks its indentation level in a variable called pt2_max. I want this cleaned up so the intent is obvious to the next person reading it, with the generated PDF left exactly as it is today.

StampaCelle takes a Row parameter, and each of its callers declares Row row = null and passes it in. The method's own summary says the incoming row is replaced on the first pass. Inside the loop it assigns row = table.AddRow() before using it, so the argument's value is never read. The parameter is pure noise, and it forces six call sites to create a dummy local. I'll drop the parameter, declare Row row inside the loop body, and remove the local from every caller. It's a private static method, so changing its signature should only touch this class. I'll still search for any other callers to be sure.

I could keep the parameter and pass null directly, but that still suggests the caller controls something it doesn't. A local declared per iteration is clearer and scopes the row to the one category it prints. The behaviour is the same, since each pass already added a fresh row.

In the nutrient layout, _N is the number of name/value pairs per row, tmp_n is the count of values, and tmp_m is the number of rows from the ceiling division. The existing comment even has to explain tmp_m in terms of rows. I'll rename them to coppie, n_valori and n_righe, which match the Italian used elsewhere in the file. The inline comment on the constant says "ROWS per riga", which is misleading, so I'll reword it to describe pairs. The arithmetic stays identical. The index is j * rows + m, the bound check is index < count, and zero values still produce zero rows. The comment's 8-value example needs its variable name updated so it stays accurate.

In the rich-text section, pt2_max isn't a maximum. It's the current nesting level, overwritten whenever a piece is deeper or shallower than the last. Calling it livello makes the greater-than, less-than and equal branches read correctly. Just before that loop, the title paragraph is assigned to paragraph_tmp and immediately overwritten. I'll call AddParagraph for the title without storing the result, then declare paragraph_tmp on the following AddParagraph. Both paragraphs are still added in the same order with the same style.

For the usings, System.Drawing, System.Windows and MigraDoc.DocumentObjectModel.Fields look unused in this file. Color and Image are already brought in through explicit aliases, and Color's alias still points at System.Drawing.Color by full name, so removing the namespace import shouldn't break it. I'll rebuild to confirm no type like Point or Size was silently resolving through the removed namespaces. The companion file has the same kind of cleanup, with the Forms, Drawing, Rendering and Management imports and the Cursor alias going away. I'll confirm that file compiles too.

Because nothing observable should change, the right test is a regression comparison. I'd generate the report for a diet that exercises each table branch of the weekly printer, with a nutrient count that isn't a multiple of three, such as 8. That should give three rows, with the last row's third pair empty. I'd also include rich text that goes up and down in nesting level, including the onotertf notes. The output should match what the current code produces: the same rows, cell contents, bullet paragraphs and formatting.